The app-services client never finds its shipped configuration on device builds, so the ads and app settings come up empty. It reads a Resources/SauronConfig.json file next to the app's base directory, and that path does not exist once Unity packs Resources into the build. The bundled configuration should load reliably on every platform without contacting any server.

Today LoadConfig builds a path from AppDomain.CurrentDomain.BaseDirectory plus "Resources" and the file name. It checks File.Exists and then parses the text with JSONObject.Parse. Unity does not keep a Resources folder as loose files in a player build. Assets there are packed into the build's resource data and only reachable through the Resources API. On Android the app data is not even a plain file system. So File.Exists probably fails and LoadConfig returns null, leaving the app with no configuration.

The fix is to load the JSON as a TextAsset with Resources.Load, using the resource name without an extension, and parse asset.text. I'm not going to try StreamingAssets or a platform-specific path. The doc comment already describes the config as shipping in Resources, and Resources.Load works the same in the editor and on every player. The null return when the asset is missing stays, so callers keep their current handling. System.IO is no longer used, and the summary comment should describe a resource rather than a file. A test should check that a bundled SauronConfig text asset yields the parsed dictionary, and that a missing asset gives null.